After releasing the power drag, a shot can be fired twice. If a frame is drawn before the physics step that fires the shot, the ball strike starts again, and the cue ball gets a second hit and a second collision. A release should fire exactly one shot, however the frames and physics steps line up.

In BallStrike, the update branch for UIManager.instance.OnPower == 2 starts the "Wait" coroutine by name. Only Wait puts OnPower back to 0, and it does so after its physics step. Until then OnPower stays 2, so every frame drawn in between starts another Wait. That is the double shot. The fix is to clear OnPower to 0 in that branch before StartCoroutine("Wait"), so the state leaves 2 at once and the branch runs a single time. I also need to update the doc comment on OnPower in UIManager: 0 now means the shot is fired, not done. Wait itself probably still sets OnPower to 0 later, which does no harm. I should check whether anything else reads OnPower == 2 while Wait is running, because the flag now clears earlier than it used to.

The existing test only checks that "sound collision" appears somewhere after the release, and a double hit passes that check. I will shorten the wait after OnPowerDragOff and then force Engine.Frame(false), a frame drawn without a physics step. Then I play a short wait and assert that "sound collision" is printed exactly once. The cue position and the velocity of ball 2 should still be checked as before.